Some local variable names in the SDK helper code for Torvinix devices say the wrong thing about what they hold. In the user-data fetch, the result of GetUserIdsV2 sits in a variable called just `t`. In the access-schedule upload, each schedule being built is called `tempptr`, though it is a schedule structure and not a pointer. In the schedule lookup, a loop variable is called `monthlySchedule` even though it can hold any schedule. Please rename these so the code reads as what it does. Behaviour must not change at all.

Three spots have misleading names. In the user-data path, GetUserIdsV2(deviceID) returns a Tuple<nint, uint>. It is stored in `t`. Item1 becomes `userIdPointer`, and Item2 is used both as the size of the BS2UserBlob array and as the count passed to BS2_GetUserDatas. A reader has to look up the return type to learn that `t` means a pointer to user IDs plus a count. I will call it `userIdList`. It still wraps a tuple, but the name now says what the tuple describes.

The schedule upload loop is the worst case. It calls Util.AllocateStructure<CSP_BS2Schedule>() and puts the result in `tempptr`. That value is a struct that gets filled field by field: id, name, numHolidaySchedules, isDaily, and then either the daily or the weekly union. It is then added to a List<CSP_BS2Schedule>, which is turned into an array for API.CSP_BS2_SetAccessSchedule. Nothing in this loop treats it as a pointer, so the name invites someone to think it needs freeing. I will rename it `newSchedule`. The source's name array is in `tempnameptr`, and I will rename it to `name`. That is a plain local, and `newSchedule.name` stays easy to tell apart from it.

I am keeping the logic exactly as it is. The name handling stays the same: clear the destination with Array.Clear up to BS2Environment.BS2_SCHEDULE_NAME_LEN, then copy `name.Length` bytes. This code could be tightened. For example, the copy length is never clamped against the destination length. The loop bounds also read back from the new struct's numDays and numPeriods rather than the source's. Those are separate questions, and mixing them into a rename would make review harder. The loop bounds stay as they are: the daily loop runs over `newSchedule.scheduleUnion.daily.numDays`, the weekly loop runs x from 0 while x < 7, and each period loop is bounded by the numPeriods just copied in. The null checks on the daily and weekly schedule arrays stay as they are too.

In the lookup code, each entry pScheduleHead[i] is called `monthlySchedule`. It is scanned backwards for the last nonzero byte, decoded as UTF-8, and compared case-insensitively with argScheduleConf.name. On a match it sets newScheduleId. The variable has nothing to do with months, so `schedule` is the honest name. That loop also lives in another file, so the change spans both.

The edge cases are about collisions. Inside the foreach in the upload loop, `schedule` is already the iteration variable, which is why the new struct gets `newSchedule` and not `schedule`. In the lookup file, `schedule` must not shadow anything in the enclosing method. It is used only inside the loop body, but I should check the method for an existing `schedule` before compiling. Likewise `name` and `userIdList` must not clash with other locals or parameters in their methods; the compiler will catch any clash. Since these are locals, nothing outside the methods refers to them. No public surface changes and no callers need editing.

A test should show that behaviour is the same, not check the names. For the upload, a daily and a weekly schedule with known periods should reach CSP_BS2_SetAccessSchedule with the same id, name bytes, isDaily flag, start date, day count and period times as before. For the lookup, a name differing only in case or surrounding whitespace should still resolve to the existing id. For user data, the blob count passed to BS2_GetUserDatas should still equal the count returned with the ID pointer.